The desk query that should return only desks with a transaction flow number can treat a desk whose TranFlowno is null differently from one where it is empty, depending on how the filter is evaluated. Null and empty should both count as free, matching GetNotPlacedDeskInfoByRoomNo.

Right now the query on PosDeskInfoTable keeps rows where TranFlowno != "". The comment relies on SQL semantics, where a null compared with "" is not true, so null rows drop out. That only holds if the provider passes the comparison through unchanged. If the filter runs with C# null semantics, null != "" is true. That happens if it is evaluated in memory, or if the provider adds null compensation, as some do by default. A desk with no flow number would then show up as occupied, which goes against GetNotPlacedDeskInfoByRoomNo.

I'll state the intent directly with !string.IsNullOrEmpty(q.TranFlowno), so null and empty are both excluded whatever the evaluation rule. An explicit check for not null and not "" would mean the same thing. IsNullOrEmpty reads more clearly, but I still need to confirm that the SQLite LINQ provider translates it and doesn't throw. The comment should say that null is excluded on purpose. A test should seed desks with null, empty and real flow numbers and check that only the real one comes back, both with and without a roomNo filter.